In two report-building methods of the Selection form, the province list for the chosen army is held in a variable called `context3`, and its lambdas use the parameter `jtbb`. Neither name says what it holds, so the province loop is harder to follow and maintain. I want clearer names for both, with the report output exactly the same.

Both methods read `cboArmy.SelectedValue` as a string. They query `connection.PROVINCEs` for rows whose `MILITARY_ID` matches it, order the rows by `PROVINCE_CID`, and then loop over the list to build `rptPlaceYearEntity` rows. The first method's comment says that this `PROVINCE_CID` order drives the running province count and the order in which `lastDistrict` and `lastKatDistrict` see district ids. So the order must be kept. The `context3` name hints at other numbered contexts, but it is really the list of provinces, and `jtbb` is unclear. I'll rename the list to `provinces` and the lambda parameter to `p` in both places. The `Where`, `OrderBy` and `ToList` calls stay the same, so the order and filtering don't change.

The loop variable `item` and the result list `context` sit close to this, but I'll leave them alone. Renaming `context` would touch far more code than this tidy-up needs. I'll check that nothing else in either method still refers to `context3` before building. A test, if any, should check that the report rows for a given army come out the same, in the same order, before and after the rename.